The develop-side debug code (DebugTest) and the engine tests declare locals that are assigned and never read. These produce unused-variable compiler warnings and clutter the code. Clean them up so the build is quieter and the code says only what it does, with behaviour unchanged.

In DebugTest I build a keys array from graphicManager.Keys using ToArray, but nothing reads it. At the end of the method, after statusBuffer.OnLoadDataProcess(commonVisualStatusSet), I pull out newVisualStatus, the "filename" string from saveBuffer.GetString, and IsDisplay, and none of them is used either. They look like leftovers from inspecting values in a debugger. The ToArray call on keys is the only thing that needs System.Linq here, so once it goes the using can go too. RequestGraphicStatus in the pipe-handling code has the same unused keys line and the same Linq import. Two tests also bind the result of StartScene to a task local they never touch.

I will delete the dead locals outright rather than discard them with underscore assignments. The values serve no purpose, so keeping the calls only to throw the results away adds nothing. One edge case needs care: dropping the property reads and the GetString call must not change side effects. These are reads, and OnLoadDataProcess still runs, so behaviour should be the same, although I probably want a quick look at those accessors to confirm. The existing tests should pass unchanged. A clean build with no unused-variable or unused-import warnings for these spots is the check that matters.